The constructor that builds block information from a five-element string array parses its values into locals named test, test2, test3 and test4. The names say nothing about what each one holds, so a reader has to count array indices to tell which value feeds Instance, Index or IsInstantiated. Please give these locals descriptive names so the parsing code reads clearly. Behaviour must stay exactly the same: the same parsing, the same assignments, in the same order.

The constructor checks that stringArray is not null and has length 5. It then makes a U16Value called test, parses elements 0 and 1 through FromXmlString with an `as U16Value` cast, and assigns Profile and ProfileRevision from it. After that it does the same with test2 (an I32Value, giving Instance), test3 (a U32Value, giving Index) and test4 (a BooleanValue, giving IsInstantiated). Nothing is wrong with the logic. The problem is only that the names are placeholders. I'll rename them to u16Value, instanceValue, indexValue and isInstantiatedValue. The first variable is reused for both Profile and ProfileRevision, so it gets a type-based name rather than a field-based one.

I could split the reused U16Value into two variables, or pull the parse-and-cast into a helper. Either would change the structure, and this task is meant to be a plain rename, so I'm not doing that. The comment about the `as` cast producing null, which would make reading .Value throw, stays as it is. I'm deliberately leaving that behaviour untouched. The variables are locals, so nothing outside this constructor needs to change. For tests, the existing ones that build the object from a valid five-string array and check all five properties are enough to confirm nothing changed.